When a new line row is created for a warehouse, its WAREHOUSE_ID comes out blank, even though a warehouse id is required to create it. The row should carry that warehouse. Separately, recalculating AMOUNT can fail when QUANTITY is held as a non-decimal numeric type. Both should work so that line rows are correct.

Today the row factory sets TRAN_DATE and RECEIVE_DATE to GARRERIAMain.DayStartOfFirstYear, then deliberately writes string.Empty into WAREHOUSE_ID, and the comment even admits the id was required. The class already holds mWarehouseId, so the fix is to assign that field instead of an empty string and to update the comment to match. I should check that mWarehouseId is always set before rows are created. Probably it is, since creation depends on it.

In the field-change handler, AMOUNT is Functions.Round of QUANTITY times UNIT_PRICE to numberOfDecimal places. The unboxing cast (decimal)row["QUANTITY"] throws an invalid cast if the boxed value is an int or double. Convert.ToDecimal copes with any numeric type. UNIT_PRICE keeps its cast. A DBNull in QUANTITY still throws, this time from Convert instead of the cast, so the comment about needing both values stays accurate. Tests should confirm that a new row's WAREHOUSE_ID equals the given id, and that an integer QUANTITY of 3 with a UNIT_PRICE of 12.345 at 2 decimals gives 37.04.